The presenter that starts and stops VBScript macro generation still reaches the publisher through an instance member, `this.Publisher`. The publisher is now one shared static object for the whole object model. Starting and stopping generation should subscribe and unsubscribe the generator on that shared publisher, so generated fragments keep arriving.

Right now the start path attaches the Generated and NotGenerated handlers and then adds `this.VBScriptGenerator` to `this.Publisher.Subscribers`. The stop path removes it first and then detaches the handlers. `Publisher` is now a static class whose static `Subscribers` list is shared, and `Publish` copies that list under a lock. So the instance-level reference no longer fits. I switch both calls to the type, `Publisher.Subscribers.Add` and `Publisher.Subscribers.Remove`, and keep the existing ordering, which the comments say is deliberate. The `Started` flag handling stays the same.

Whatever used to hold or inject an instance publisher into this presenter probably needs to go. That means a `Publisher` property or field and any constructor argument, plus the callers that supply it. I still need to check that. Note that `Subscribers.Add` and `Remove` act on the shared list without taking the publisher's lock. A test should show that after start, a `Publisher.Publish` call with a non-null context and command reaches the generator. After stop, it should not. Starting twice should not add a second subscription, assuming the `Started` guard covers it.